The laser shot scripts keep their cached GameObject and Transform in private fields named `G` and `A`. Reading `A.GetChild(0)` or `G.SetActive(false)` in the beam-sizing and reset code means first finding out what those letters stand for. The same one-letter names recur in the other bullet and mine controllers. I'd like these fields to have names that say what they hold, used the same way across the projectile scripts. The point is readability and easier maintenance. Gameplay must not change at all: movement, beam length, collider sizing, timers and reset positions should all stay exactly as they are.

In `LaserBulletNew`, `Start` stores `gameObject` in `G` and `gameObject.transform` in `A`, then hides the shot with `G.SetActive(false)`. After that, nearly every line of `Update`, the collision handler, the `Disappear` coroutine and `LaserDisappear` goes through these two fields. `Update` does several things with them. It checks `G.activeSelf` to start the single 1.5 second timer. It moves the shot with `A.Translate`. It casts from `A.GetChild(0)`. It resizes the `BoxCollider` through `A.transform`. It parks the shot back at `OP`. With one-letter names, each of these reads like a puzzle, and `A` especially gives no hint that it is the shot's own transform and not some target.

Nothing is wrong at runtime. The need is purely about naming. I'll rename `G` to `myGameObject` and `A` to `myTransform`. These are the names I'm giving the same cached fields in `LaserBullet`, `DieliControllerNew` and `BounceBullet`, so all the projectile scripts read alike.

The code suggests another option: drop the cache and call Unity's `gameObject` and `transform` properties directly. I'm not doing that. The caching looks deliberate, since these scripts run every frame for many shots, and removing it would be a behavioural and performance decision rather than a rename. I also keep the redundant `myTransform.transform` in the distance and collider lines. On a Transform it returns the same object, and cleaning it up or hoisting the repeated `GetComponent<BoxCollider>()` calls is a separate tidy-up. I want this change to be mechanical so it is easy to review.

For correctness, I need to check a few things:
- Both fields are private, so nothing outside the class can reference them.
- Unity doesn't serialize private fields without an attribute, so no scene or prefab data hangs on the old names.
- `OP`, which is public and therefore serialized, keeps its name.
- `LaserDisappear` declares a local `forward` that shadows the field. The rename doesn't touch that.
- I still need to confirm nothing else in the class or its base is already called `myGameObject` or `myTransform`.

Every use has to change together, or the file won't compile. That includes the coroutine, which compares `myTransform.position != OP.position` before resetting, and the Tank branch, which parks at a fixed y of 4f instead of OP's height.

The other bullet and mine scripts get the same treatment, along with any further projectile files that use the `G`/`A` pair. I'll grep for the old field names in each one, and I'll keep comments that refer to behaviour and not to the names.

A clean compile is the main check, since a missed reference is a compile error. Beyond that, a test or a quick play session should pin down that behaviour is identical:
- The shot starts inactive.
- Once activated, it moves 15 units per second.
- The beam and box collider still size as before: 5 long past 5 units, tracking `deltaDis` between 0.8 and 5, and retiring at 0.8 or less.
- The shot still returns to `OP` after 1.5 seconds or on a Wall hit.
- It parks at height 4 after hitting a Tank.